The combined uncertainties for Pu-238, Pu-239+240 and Am-241 come out too small. The analyte and tracer error contributions are not combined in quadrature like the other terms. Reported uncertainties should reflect every contribution properly, and the tests should expect the corrected values.

The Pu/Am uncertainty routine takes the square root of a sum. Most of its terms are squared percentages: the two spreads, the constant 0.225, and the 1.22 and 1.63 tracer terms. The uAy and uAt terms are different. Each is the root of the three squared relative errors, and it goes under the outer root without being squared again. That mixes units and shrinks the result. For 10, 12, 14 with errors of 1, the comment gives 9.78, where it should be 22.51. The fix is to add the six squared relative errors directly into the outer sum, and to update the comment's worked example to match.

In the test for these averages, the expected averages stay at 12, 22 and 12. The uncertainties become 5.4 for UPu238, 7.97 for UPu239240 and 5.66 for UAm241, probably after the rounding the sample getters apply. The comment about the other tracer also needs its figures updated, to 8.54 and 5.4. The test should pin these exact values, so that any slip back to the mixed root form fails.